The HCI command wrappers in the VallaVio driver code have collected cruft that makes them hard to read and check against the protocol spec. There are stray double semicolons. There are temporaries that only get returned. One check returns the same value on both branches. Several local names hide what each request byte means: a SCL frequency setting is called StatusI2C, and an EEPROM read start address is called Intermission. Please tidy these wrappers so that parameter names match the request field names. Behaviour and the bytes sent on the wire must stay exactly the same.

The wrappers that build TCU_HCI_M2_BTL requests pass literal values and device properties through local variables whose names don't match what the request constructors expect. In TCU_HCI_M2_BTL_SET_I2C_ENABLE, the first byte 0x03 goes into a variable named StatusI2C and the second byte 0x01 into I2CSpeed. Reading that, you would assume the first byte is a status and the second a speed. In TCU_HCI_M2_BTL_GET_ALLDATA_READ_E2PROM, the third argument is a zero held in a variable named Intermission, which suggests a delay, not an address. TCU_HCI_M2_BTL_SET_WRITE_EEPROM copies its own offset and len parameters into e2po and buf1 before passing them on. It also renames NumberOfWritableInWriteCycle to MaximumBytesPerWriteCycle along the way.

There are two ways to handle this: add comments, or rename. I'm renaming the locals to the meaning of each field: SclFrequencySetting, SetSpikeRemovalFilterNumber, ReadStartAddress and NumberOfWritableInWriteCycle. For the write path, offset and len go straight into the constructor. The EEPROM write request constructor already calls its parameters DeviceAddress, NumberOfWritableInWriteCycle, RamStartAddress and SizeOfWrite, so the call site should read the same way. The new I2C and read-address names come from my reading of the bootloader command layout. The constructor signatures for those two requests probably deserve a quick look too, to keep naming consistent. I am keeping the values 0x03, 0x01 and 0 exactly as they are. Only the labels change.

The rest is mechanical. Two catch blocks call LogHciResponseFail(Issuer, "unexpected response received") followed by an extra empty statement, and I'll drop it. The generic send routine returns ReceiveHciResponse(...) directly instead of storing it in a RenbeliaError e and then returning e. The DBUS write path ends with "if (!e.Code) return e; return e;", and both branches return the same thing. The guard does nothing, so I'll delete it and keep the single return e. The earlier early-return checks in that method stay as they are. In the packet definitions file, the SET_WRITE_RAM and SET_WRITE_EEPROM request constructors cast byte values to (byte), which does nothing, so those casts go as well.

One edge case I need to respect: the argument order in every constructor call must not change. After renaming, I'll check that SclFrequencySetting is still first and SetSpikeRemovalFilterNumber second. For the EEPROM write, the order must stay device address, writable count, offset, length. Swapping any of them would still compile, because every argument is a byte, but the payload would be wrong. Removing the redundant DBUS branch can't change control flow, because both paths already return e.

The request.ToString().Split('.')[1] expressions used to look up responses stay as they are. Reworking how command names are derived from type names is a separate change and would be riskier.

Tests should fix the exact byte payload each wrapper produces. SET_I2C_ENABLE must send 0x03 then 0x01. GET_ALLDATA_READ_E2PROM must send the device address, the EEPROM size and 0. SET_WRITE_EEPROM must send opcode 0x5C with the device address, the writable count, the offset and the length in that order. SET_WRITE_RAM must send 0x5E with the offset as the first byte, followed by the buffer. Where possible I'd also check that a failing DBUS write still returns the same RenbeliaError, unchanged.